When a watched document changes again while the question about its previous change is still open, the later change is lost. Examining the earlier event also drops the newer pending one. The newer content should be proposed in its turn, so no edit goes unnoticed.

Today the timer handler copies only the keys of `_enAttente` whose timestamp is at least 1.5 s old. It then calls `Examine` on each id. When that returns true, it removes the id from the dictionary. `Examine` asks the user a question and can stay open for a while. If the file watcher records a new event for the same id during that time, the entry's DateTime is refreshed. The removal by key then deletes that fresher entry too, so the later content is never proposed.

I want to snapshot the key/value pairs instead and remove only the exact pair that was examined. `ICollection<KeyValuePair<,>>.Remove` on a Dictionary removes the entry only when both key and value still match. So if the timestamp has changed, the entry stays and is picked up on a later tick, once its own 1.5 s have passed. This avoids comparing timestamps by hand under the lock. A test should show that an event arriving during `Examine` survives and is examined on a later tick, while an untouched entry is removed as before.